Three comments in the table template import code still cite "Issue # 23147" after the note about checking the doctype. That tracker reference means nothing to anyone reading the source now and is just clutter. The comments should keep explaining why the doctype is checked, without the issue number, and code behaviour should not change at all.

The same comment, "Check the doctype to make sure it is for a table template import(Issue # 23147)", appears three times: before the XmlTextReader setup in two import paths and at the top of IsTableTemplate, ahead of its FileStream try block. The explanatory part is still accurate, since each spot does go on to read the file's DOCTYPE. The appended issue reference is the only problem. It also sits jammed against "import" with no space, which makes the text read badly.

I'm only trimming the parenthetical and keeping the wording, so the three copies stay identical and easy to search for together. I considered rewording them or merging the shared reader setup, but that is a separate, riskier refactor with no clear gain. No code changes, so the XmlUrlResolver assignment and the error-collecting handlers stay exactly as they are, and there is nothing for a test to pin down. Other files may carry the same issue reference, and that still needs a look, but only this file is in scope here.